On a first start, or whenever the saved catalogue is gone, the data module falls back to the first catalogue, but the licensee may remain one that does not own that catalogue. The fallback catalogue should come with its own licensee, so the two settings agree.

Right now, after LoadLIDs and LoadKIDs, the code fixes Settings.LID and Settings.KID separately. If the LID is missing from Functions.Katalog.LIDs, it takes the first LID key. If the KID is missing from KIDs, it takes the first KID key. Nothing ties the two together. On a first start both fall back to "first", and the first licensee need not be the one that owns the first catalogue. The settings end up pointing at a catalogue under the wrong licensee.

I'll move the catalogue check ahead of the licensee check. When the KID is missing and KIDs is not empty, I set KID to the first key and take LID from KIDs[KID].LID. The licensee check stays after it, so a LID that is still unknown, including when there are no catalogues at all, still falls back to the first licensee. A valid saved KID leaves LID alone.

A test should run a fresh DataModule, log in as admin, call InitWebServices, and expect KID 101 with LID 10.